Compacting the Access database depends on creating the JRO JetEngine from its COM ProgID, then always releasing it as a COM object. Compaction should also work when the engine is resolved by type name and may be a plain managed object, because automated tests now cover it.

Today the compaction routine turns the JetEngine string into a Type with Type.GetTypeFromProgID, creates the instance with Activator.CreateInstance, writes the compacted copy to a temporary file, moves it over the .mdb, and then calls Marshal.ReleaseComObject unconditionally. That only works where the JRO COM class is registered for the running process, which is probably not true under a test runner. It also assumes the engine is always a COM object. I want to resolve the engine through Type.GetType, so JetEngine has to become a type name that Type.GetType can resolve. Its definition still needs a look. If the name does not resolve, GetType returns null and CreateInstance throws, so the string must be right.

ReleaseComObject throws on an object that is not a COM object, so I guard the release with Marshal.IsComObject. That keeps cleanup correct for a real COM instance and harmless for a managed one. A test should compact a copy of the database after rows are inserted and deleted. It should check that the routine returns 0, that the file is smaller, and that the remaining rows are still there. The temporary file is written under the program's Data folder, so the test must make sure that folder exists.